Mesher.Run takes a boolean option that this meshing routine always passes as true. That clutters the call and leaves a code path that is probably never used. Mesher.Run should always behave as it does with true, and callers should no longer supply the option.

This routine builds the inputs for meshing. It gathers the boundary loops, collects the free points that lie inside them and on no line, and takes the chains of lines whose midpoint is inside. It then calls Mesher.Run with those inputs, h, place, quads, a literal true, nx, ny and progress. It stores the result in d.Msh, falling back to an empty Mesh, and returns 0 only if the mesh has elements. The literal true is the flag in question. I want Mesher.Run to behave as it does now with true, with no switch at all. The mesher keeps the true branch inline, and the false branch goes.

Once the parameter leaves Mesher.Run's signature, every other caller has to change too. I need to find them all and check whether any passes false, since that would change its behaviour. Because the flag sits between quads and nx, a stale call would pass one argument too many and fail to compile, so the compiler will point me to each call. A test should mesh a few known regions and confirm the element output matches what the true path gave before.